The FSK result converter in the GP digital demod analysis plugin still refers to the old unit names, UnitsType.String and UnitsType.Hertz. The shared units enumeration now uses None and Hz, and the other files in this plugin are moving to those names as well. The converter needs to use the current names so the plugin builds again. Conversion between hertz and multiples of the FSK unit deviation should behave exactly as before.

The converter has two conversion routines. Both branch on the pair of original and target units: one branch goes from the unitless value to hertz, the other goes from hertz back to unitless. Each branch first checks whether the calibration value is invalid, using Constants.InvalidValue in one routine and ScalarResult.InvalidValue in the other. If it is invalid, the value passes through unchanged. Otherwise it is scaled by the calibration value. The only thing broken is the enum member names in these comparisons. The units type now names "no units" as None and hertz as Hz. The neighbouring trace setup already calls InitializeDynamicYUnits with UnitsType.Hz, and other display attributes now use UnitsType.None.

I could add aliases to the enum so the old names keep working. That would leave two spellings for the same units, and the rest of the plugin is switching outright, so I rename the eight comparisons in place. The invalid-value checks, the scaling and the early return when the units match all stay untouched. A test should check three things. Converting 2 from unitless to hertz with a valid unit deviation gives the scaled value. The reverse conversion divides it back. With an invalid deviation the value stays 2 in both directions. A unit pair that matches neither branch should be checked for pass-through too.